The Domínio Sistemas accounting export names its line-writing helper `_Briridor`. Its doc comment says it writes "uma briridor", which is not a Portuguese word. The same odd word appears in several other files, so readers cannot tell what the helper does. Every line the export writes should be called a "linha", consistent with the other exporters. The output file must stay byte-for-byte identical.

Right now the Domínio exporter builds its file through a private static `_Briridor(StringBuilder, params string[])`. The helper writes a leading pipe, then the fields joined by pipes, then a trailing pipe and CRLF. `Gerar` calls it once for the 0000 record carrying the CNPJ digits, then once each for the 6000 and 6100 records of every entry. The meaning of the name "briridor" is unclear, and it makes the helper and its summary ("Gravar uma briridor…") hard to read. What the helper actually does is write one line, so `_Linha` fits. That matches what the code's own comments already say in English ("Every line both starts and ends with a pipe").

I'm renaming the method, its region markers and its XML summary, and every call in `Gerar`. The body and arguments stay untouched, so the pipe-delimited, CRLF-terminated output and the pt-BR signed values should be unchanged. The same word shows up elsewhere: a parallel Contabil exporter, the Alterdata CSV builder (`sbBriridor`), `DataRow` loop variables and a grid row variable with its comments. All of these need the same rename, and each rename must stay purely local. A test should confirm that `Gerar` still yields identical text, for example "|0000|…|" followed by the 6000/6100 pairs with CRLF endings.